The ContractNoticeViewControllerGenerated partial class is spread over several files, and the generated parts have built up dead weight: unused using directives, a private AREA_NAME constant declared more than once, and element fields nobody initializes or reads. Examples are the button-line div in the document list table and the "download all" button. The clutter makes the partials hard to read and to keep consistent. The class should compile cleanly with only the imports and members it actually uses, and behave exactly as it does now.

This partial of ContractNoticeViewControllerGenerated imports several namespaces that nothing in it seems to use. These include Community.Contracts.Configuration, DocumentsSearch and TenderOperations, plus an alias for the DataManager V1_0_0_0 data contract whose name is unwieldy and unclear. It also declares a private AREA_NAME constant set to "Tendering". Its sibling partials declare that same constant too, and one of them additionally returns "Tendering" directly from an AreaName override. In the element declarations, _fdsDocumentListP2GenTblDocsContentTableTrRowButtonsTdCell1DivButtonLine1 and _btnDownloadAllGen sit next to _btnDownloadSelectedGen, but I believe the download-all button and its wrapping div are no longer built anywhere.

I would rather prune than consolidate. Moving AREA_NAME into one partial is tempting, but if nothing reads it, one copy is still one too many. Before deleting each field I need to search the whole project, including the hand-written partial and any views, for references. A single leftover use of _btnDownloadAllGen or of the div field would break the build. The same goes for the alias: it only looks unused here, so the search has to confirm it.

The other partials get the same cleanup, and their base class should name ContractNoticeViewModel by its full namespace so the model reference cannot be ambiguous across Community and BLTemplate models. There is no new behaviour to test. The checks are that the solution compiles and that the contract notice view still renders its document list with a working "download selected" button.